When a batch of operate or delete records fails partway through, for example a valid record followed by one whose recordObjectType is not a number, the record methods can still report a nonzero count even though nothing is stored. They should return 0 for any failed batch, so callers can trust the result.

In the Bll record code, SendPackageOperateRecord and RecordPackageDeleteBySender work inside a transaction scope. When something throws, the catch block disposes the scope, so the inserts roll back. But result is never reset there. If the first record's save already set result to a positive count, the method returns that number even though nothing was committed. The existing test only covers input that fails before any record is processed, such as "not xml" or truncated XML, so result is still 0 and the gap never shows. The fix is to set result to 0 in both catch blocks, next to scope.Dispose(). That keeps the rollback as it is and makes the return value match what was stored.

I'm broadening the test and renaming it RecordBatchThatFailsStoresNothing. It builds a RecordXml batch whose recordObjectType is replaced with "x", so a good record is followed by a bad one. It asserts that both methods return 0, that GetPackageOperateRecord stays empty, and that the inbox is unchanged.